Our message-dialog calls spell the same choices several different ways. The info icon appears as Info, INFO and Information, and the single-button choice as OK, Ok, OK_Button and sometimes Close. This is confusing to read and easy to get wrong when adding new dialogs. I want every caller, including the job-list export and folder-operation notices, to use one spelling for the information icon and one for the OK button. Each dialog should still show the same message, title and info icon it shows today, and the project should build cleanly with the single set of names.

In this job-list code, five places call DALSAVELMsgDlg.ShowDALSAVELDlg with DALSAVELButtons.OK and DALSAVELIcon.Info. Two of them report a successful export. One runs when _foxJobList.JobListExport(this.dGVDocuments) returns true and the other when JobListExport(this.dGVFolder) does. The remaining three show the 016, 018 and 020 texts when result is false, and each is followed by btnRefresh.PerformClick. The localized key, the FullAppTitle fallback to an empty string and the OK button all stay as they are. Only the icon name changes.

The reason for touching this file is the inconsistency across the code base. Other callers already use DALSAVELIcon.Information, for example the document manager's "nothing to download" notice. Some use INFO, and the button argument shows up as OK, Ok, OK_Button or Close. I'm settling on one name per concept, probably so the dialog's enums can shrink to a single member each. I still need to confirm whether the duplicate members are being removed from DALSAVELMsgDlg itself. If they are, every remaining use of Info here would break the build, so this file has to move in step with the others.

I'm choosing Information and OK, not Info or OK_Button, because they already appear at existing call sites. They are also the plainest spellings, though more callers use Info than Information, so more callers have to change than if Info were kept. The other option would be to keep the short names as aliases. That leaves two ways to say the same thing and does nothing for the next person writing a dialog. Any switch or lookup inside the dialog that maps icon values to images would also have to keep handling both.

The main edge case is whether Info and Information really mean the same thing today. If they are separate enum values with separate images or sounds in the dialog's mapping, this swap changes what users see in these five notices. I'll check the icon handling in DALSAVELMsgDlg before relying on this. The button side needs the same check in other files. Replacing Close with OK in the worker's modal error path and its read-only upload warning may change the button caption from Close to OK. That is probably intended, but it is a visible change and not just a rename. The calls that pass extra boolean arguments, such as the offline notice that writes back StopShowOfflineMsgNotification, keep those arguments as they are. Only the enum names change.

Beyond this file, every other caller has to be switched in the same pass. That includes the upload wizard, the auth code, document search, the document manager, the worker and the sync code. A leftover reference would fail to compile if the old members go away. If they stay, the leftover would quietly keep the inconsistency alive. I'll search the whole solution for the old spellings rather than trust a partial list. The comments around these calls describe when each notice appears, and they stay accurate because the conditions do not change.

For tests, the strongest check is that the solution builds with no reference to the old icon or button names. A test on the dialog should show that DALSAVELIcon.Information produces the information icon and DALSAVELButtons.OK produces a single OK button. It is also worth confirming that a successful job-list export still shows the 012 or 013 message with that icon. A failed folder operation should still show its 016, 018 or 020 text followed by a refresh.